The authentication screen spells its user-name property one way, while the rest of the client spells it another. This makes the API feel inconsistent and invites typos in bindings and call sites. The property should use the casing found elsewhere in the project, with every consumer updated to match. The login flow in this view model reads the user name in several places: credential checks, the initial request and every retry. It must keep working exactly as it does now, sending the same credentials under the same conditions, once the property carries its corrected name.

This view model's login routine reads the user name from `_authenticationScreen` in many places. When no concurrent session is stored, it checks that the user name is non-empty, that `PasswordConverter.ConvertPassword` gives a non-empty value, and that no login is pending. It then calls `LoginTaskFactory.StartLogin` with a request built from the user name and password, and retries in a loop until `LoginResponseChecker.IsSuccessful` holds. A second branch gives up if the password is empty and otherwise also logs in with credentials and retries. When a concurrent session exists, a missing user name, a null password or a pending login makes it fall back to a request built from the session settings and session id. Otherwise it uses credentials again. Every one of these paths reaches the property through the name `Username`.

The need comes from the authentication screen type itself. Its user-name property is being renamed to `UserName` in other files so that it matches the casing used across the client. Once that happens, every `Username` reference here stops compiling. This file is one of the consumers that has to follow. The job is purely mechanical. The meaning of each access stays the same, and only the identifier changes.

I could keep a forwarding `Username` property on the screen type so this file would not need to change. I prefer not to. It would leave two names for one value, and that duplication is exactly what the rename is meant to remove. It would also hide stale call sites instead of flagging them at compile time. Renaming only some call sites is not an option, because a mix would not build once the old member is gone. So every access in this method moves to `UserName`: the emptiness checks, the initial request and each retry.

Behaviour has to stay identical, so I touch nothing else. The `string.IsNullOrEmpty` tests stay as they are. The same goes for the null checks on `Password`, the cast to `LoginViewModel` for `LoginStateReader.IsLoginPending`, the `AuthenticationValidator.ValidateAuthentication` call, and the order of fallback between session-based and credential-based requests. The password checks differ between branches: some use `Password?.AsPlainText()`, one checks `Password == null` first, and one calls `AsPlainText()` directly. I leave those as they are, since changing them is outside the scope of a rename.

Beyond this file, the declaring member on the authentication screen type and any interface it implements need the new name. So do all other C# readers and writers of the property. XAML bindings and any string-based property-change notifications that say "Username" need a look too. The compiler will not catch those, and a stale binding would fail silently and leave the login box disconnected from the model. A project-wide search for the old spelling is probably the most reliable sweep.

A test should pin down that the login request is built from whatever user name the screen holds. It should also confirm that an empty user name, when a concurrent session is stored, still sends the session-based request rather than a credential one. A binding-level check that typing into the user-name field updates the renamed property would guard against the silent XAML failure the compiler cannot see.